DeviceSearchConditions and DeviceExplorer refer to search condition types by short names (Upnp, SnmpV1Ping, SnmpV1Broadcast, Filtering, SnmpV3Ping, SnmpV3Broadcast) that SearchConditionTypes does not define, so device search cannot build or run. Those names should work and mean exactly the existing types.

Today SearchConditionTypes only has the long "...Condition" names, including the oddly spelled FilteringCondtion. The search classes expect the short forms, so every place that tags or switches on a condition type fails. Renaming the existing members would break whatever code already uses the long names. Rewriting the callers is also possible, but that spreads over several classes. Adding the short names as aliases that equal the current members keeps both spellings valid and changes no numeric value. DiscoverEventTypes needs the same kind of fix, with Immediatery meaning PerDevice.

Since each value now has two names, Enum.ToString or GetName may return either one. Anything that logs, persists or parses these names by text still needs a look. A Select Case must not list an alias next to its original, because both match the same value. A test should check that each alias equals its original. It should also run a DeviceExplorer search with a SnmpV1Ping range and with a SnmpV1Broadcast.